In co-op, the host keeps every client's reported loot multiplier even after that player leaves, so the averaged multiplier stays skewed by people who are gone. Also, once sharing stops, the stored multipliers and the client's "already sent" value linger, so a later session starts from stale data. Departed players and ended sessions should no longer affect loot.

Right now the host fills Multipliers from client reports, keyed by slot byte. Nothing ever removes an entry, and the averaging method (the one returning sum / count) probably goes over all of them. A disconnected player's slot therefore keeps counting. On the client side, _ownMultiplier only goes out when it differs from _sentMultiplier by more than 0.001. So after a reset, a client whose multiplier didn't change would never resend it, and the host, now empty, would never hear the value again.

I want to prune on the host inside the existing multiplier timer in FlushShare. I'll build a set of live slots from CoopSession.Remotes and drop any key not in it. I collect the stale keys first so I don't change the dictionary while enumerating it. Doing this on the timer keeps it cheap and means I don't need to hook disconnect events. I skip the pass when the dictionary is empty. In the early-return branch where sharing is inactive, I clear Multipliers and set _sentMultiplier to -1, which forces a resend later.

A test should check two things. After a remote leaves, its slot disappears from the average within one interval. After a reset, the client sends again even when its own multiplier is unchanged.